The test helper that waits for the controller's commands is too strict and too quiet. It only succeeds when the expected commands arrive back to back, but polling keeps slipping other commands in between them, so checks on set-point and similar sequences miss. When the commands never come, the wait just ends and the test goes on. Waits should accept commands in order with others between them, and fail with a clear message. Tests also need to pass event arguments to form handlers.

Today `WaitFor` calls `WaitUntil` with a `Contains` check that slides a window over `Commands()` and needs the expected strings as one contiguous run. It also throws away `WaitUntil`'s result, so a timeout is not reported and the test only trips later on a less clear assertion. The port is polled all the time, so the controller sees R5 and R6, and the user command when one is set, mixed in with whatever a button sends. A sequence such as T11, S131.5, D1 can arrive with polls inside it, and then the contiguous match never holds. I will replace it with a private `InOrder` that walks the commands once and moves through `expected` on each match. A greedy subsequence match is enough here. It also handles repeats like R5, R6, R5, R6, because each match only moves one step forward.

`WaitFor` will pass an explicit 8 seconds and assert on the result. The failure message will list everything the controller received, so a failed run shows what arrived. Tests that do need strict adjacency, such as the polling round trip, will check it themselves by taking the run from the returned list. The polling test does this with `Take(4)` and an `IndexOf`. Separately, `Raise` always passed `Nothing` as the event args. Some handlers probably read `e`, so I will add an optional `EventArgs` parameter that defaults to `Nothing`. Existing callers keep working.